The timer, subtone and tone-set plugin pages have no tests covering how their grids and fields write back into the loaded configuration. A regression would go unnoticed. These include a timer value that is not rounded to its step or capped at its maximum, a subtone choice that is not stored, a print that lists empty slots, or a tone-set preset, tone, duration or name that does not land in the configuration. I want tests that drive each of these pages as a user would and check the stored values. The suite should then guard these editors the way it already guards the sounds and display pages.

The test class already covers several plugin pages. It opens a page with Pagina, puts a grid's CurrentCell on a row and column, and calls Gestore to raise a named handler with a value. It then checks both the configuration object cf and the page's DataTable, and finishes by asserting on the collected messaggi. Pages 23, 25 and 26 have no such coverage. I want to pin down what users actually see on them.

For page 25, timers, I place the cell on row 2, column 1 and type "2345" through EMCEditTextBoxColumn2_TextChanged. I expect cf.Timer.Timer.Item(2) to become 2300 and the DTTimer row to show "2300". That means the value is stored in 100-unit steps, rounded down. Row 20 is the GPS time, which by my understanding steps in 10 ms up to 655350. Typing "999999" there should clamp to 655350. Both cases belong in one test because they check the same path with different step and maximum. No message should appear for either.

For page 23, subtones, I choose combo index 12 on row 3, column 2 via RenrilioComboBoxColumn3_ComboChanged. SubtoniDecoder.Subtono.Item(3) should hold 12, and the grid should display "100.0". The print path matters as well. Stampa with the flag set should leave out slots that have no subtone. Since this is probably a fresh configuration with only one subtone set, the printed table should have exactly one row, with "100.0" in column 2. I use Single on the row collection so that extra empty slots would fail the test.

Page 26, tone sets, needs more parts. Clicking CmdZVEI1 should load the ZVEI1 preset into cf.ToneSet(1). I compare its tone against a separately initialised StrToneSet that uses InizializzaZVEI1, so I do not hard-code the tone table. Choosing combo index 3 on row 4 through EmcComboBoxColumn2_ComboChanged should store the combo's item 3 as that tone's name. Setting TxtDurata to "70000" should cap durata_tone at 65535. Setting TxtNome to "MIO" should update name_toneset and the first entry of LstTonSet. Unlike the other pages, this one is expected to produce exactly one message. The likely source is the over-range duration or the preset click, so I assert Single rather than Empty. I should check which action triggers it before relying on that.

Nothing in production code needs to change if these behaviours already hold. If a test fails, the fix goes in the page's handler, not in the test. The handler names are passed as strings, so I need to confirm they match the real private methods on FrmTimer, FrmSubt and FrmToneSet.